The rule that endless mode lets the fryer, drink machine and oven work from day one without main power is tested three separate times, once in each appliance's own test class. I want that shared rule checked once, in the appliance power tests where it belongs, without losing coverage of any of the three machines.

Today the fryer tests have their own endless-mode case. It sets EndlessMode, builds the kitchen on day 0 with power off, drops a fry bag on the fryer and waits 50.1 seconds. It then checks that fryIndex reaches 5 and that no "Out of Order Sign Fryer" exists. The drink and oven tests repeat the same setup with their own waits. This is really one rule about main power, so I'm dropping the fryer copy here and the drink and oven copies too. A single test in the appliance power tests will take their place.

That test needs the oven script itself, not just its button, so I'll keep both from Oven(). It will start on day 0 and never press the power button. It will load all three machines, start the bake and wait 50.1 seconds, which also covers the shorter drink and oven waits the old tests used. It should then check the fry tray index, that a filled drink exists and that the cookie is cooked, and that none of the three out-of-order signs is present.